Each time the dark loading or hint overlay shows a new hint, another owner image is created and parented to it, and the earlier ones are never removed. Images pile up on top of each other. Only the current hint's image should be visible.

In init, HintOnDark picks a random hint, sets hintText, and then instantiates a random owner prefab. It parents the new object to its own transform and places it at localPositionOfImage. It keeps no reference to what it spawned. If init runs more than once on the same object, for example when a new hint is chosen, the old image stays as a child and the new one lands at the same local position. That gives stacked or z-fighting images and objects that pile up. I'll keep the spawned object in an ownerImage field and destroy the previous one before I instantiate the replacement. An alternative is to reuse a single child and swap its sprite, but the prefabs probably differ in structure, so replacing the whole object is simpler.

The old image is only destroyed when imagePrefab is non-null. If there is no prefab, or no hint, the old image stays. It is probably still worth checking whether that case should clear it too. A test should call init repeatedly and check that at most one owner image child exists.